The load-configuration read operation still imports Modbus namespaces it no longer needs, including the controller namespace that the device screens are moving away from. Its comment also names the wrong data class as depending on the block order. Tidy both so the code builds cleanly and reads truthfully.

This operation reads two register blocks and appends them into readDatas. The second block is 40 registers from 0x9046, laid out by Monitor.LoadConfigRegOffset2. The comment above that read says LEDLoadConfigData4.Initialize relies on this concatenation order. This is the plain load-config read, though, so the class that unpacks the result is LoadConfigData. Anyone changing the order, or the offset tables, would be sent to the wrong initializer. I'll correct the name and keep the warning, because the order really does matter.

The file also imports Modbus.Device and SolarStationMonitor.Controller.ModbusControllers. The screens are now going through a single controller contract in SolarStationMonitor.Controller, and the sibling operations are dropping the same imports. So the ModbusControllers namespace is probably being consolidated away. I still need to confirm nothing here uses a type from either namespace, in particular where the type behind Master and ForceToReadRegisters lives. A full build will show that. For tests, I'll build the project and check that a load-config read still returns the first block followed by the 0x9046 block, in the order LoadConfigData.Initialize expects.